The game tests sometimes crash the whole test process. Each test makes its own game window with its own OpenGL context, and Mesa now and then falls over when a new one is created. When that happens the run aborts and nothing after it is reported. We want the suite, including the audio tests, to run every time. Each test should still start from a freshly initialised game, as it does now. Nothing each test asserts should change, and the brightness, dive, boost, bubble and sound checks should keep working as they do today.

Today every test wraps its body in a using block around a new GameHarness. The harness constructor builds a new Grodspelet and runs one frame, and Dispose posts Game.Exit to the game thread. Its comment says the game is left open because MonoGame keeps one sound controller per process. So each test opens another window and GL context, and those piling up is probably what makes Mesa crash from time to time.

My plan is to keep one game for the whole run. GameHarness will hold the Grodspelet in a static field, and Game will read from it. The first harness creates the game and calls RunOneFrame. Every later harness calls the game's non-public Initialize through reflection, which resets it much as a new game would. The HOME setup and, unless keepSave is set, the save-file deletion still run on every construction, so tests that rely on a clean save are unaffected. Once there is only one game, Dispose no longer has a job. Exiting it would break every test that comes after, so Dispose and IDisposable both go.

That means every test changes, not only the two audio tests here. The using block and its extra indentation go away, and the body runs the same steps against a plain local harness. The sound tests still build ShippedSound on the game thread, sleep, and compare WavLength before and after. Sharing the game raises a risk of state leaking between tests. Music that is still playing, or paused, could carry over into the next sound test, and Initialize has to be checked to see whether it really resets the screen stack and the audio. It also still needs a look whether xunit runs these classes in parallel, because two tests can't drive one shared game at once. The tests that matter are the existing ones running back to back: the first sound test still has to see silence before startGame, even after the pause test has run.